The port-call view model base does not expose several string fields that its entity already holds: last discharge port and its ID, location, port to notify and its ID, the agency's address, email, ID and name, last port, next discharge port, and next port. Screens built on this view model cannot bind to these values, and edits to them are neither pushed back to the entity nor counted toward the dirty state. These fields should behave like the other bindable properties: readable when an entity is loaded, editable, raising change notification, and marking the record dirty when a value actually changes.

The view model in this namespace wraps an `Entity` and forwards selected fields as bindable properties. Near the end of the class the only member visible is the `PortAgencyLookup` property, which raises its own change notification. The entity also carries string fields such as `LastDischargePort`, `Location`, `PortToNotify`, `AgencyAddress`, `AgencyEmail`, `AgencyId`, `AgencyName`, `LastDischargePortId`, `LastPort`, `NextDischargePort`, `NextPort` and `PortToNotifyId`. The view model has no wrappers for them, so XAML bindings against these names fail, and nothing keeps dirty tracking in step with them.

In the sibling view models I am editing at the same time, which get `ChildDetail`, `AddressMaster`, `ScheduleTask`, `HoldName`, `Imonumber`, `CraneName`, `Auxiliary`, `Dimensions`, `CustCmpId` and `TaskIntervalValue`, I follow one pattern throughout. The getter returns the entity's value, or `default` of the property type when `Entity` is null. The setter does nothing when there is no entity. Otherwise it compares the old and new values with `object.Equals`, writes the value and calls `AddConditionalIsDirty()` only if they differ, then raises `RaisePropertyChanged` with the lambda form. I use the same shape here for all twelve fields so the class stays uniform and reviewers can check each one at a glance.

I also considered a generic helper that takes a getter and a setter, or wrappers built by reflection. Either would cut the repetition. But neither fits how the rest of the view models are written. A reflection approach would also lose compile-time checking of the property names that the lambda-based `RaisePropertyChanged` gives. Explicit properties keep each binding name visible and easy to search for.

The edge cases matter. With a null entity the getter yields null and the setter silently does nothing, so a binding that fires before the entity loads does not throw. Notification is raised even when the value is unchanged. That lets a control resync if it coerced the text, while the dirty flag stays untouched. Null and empty string count as different values under `object.Equals`, so clearing a field from null to "" marks the record dirty. That matches the other wrappers, and I leave it as is. The ID fields (`AgencyId`, `LastDischargePortId`, `PortToNotifyId`) are plain setters. Setting one does not update its display-name partner or `PortAgencyLookup`, so any lookup screen that wants them kept together has to set both. I need to check whether an existing lookup handler already writes these entity fields directly and bypasses the new wrappers. If it does, it may need to raise the matching notifications itself.

Elsewhere, the entity class has to expose all twelve members as settable strings with exactly these names, or this will not compile. I still need to look at whether the entity already defines them or whether they are being added alongside this work. Views that should show these fields need bindings pointing at the new property names.

A test should pin down five things. With no entity, each getter returns null and each setter does not throw. Setting a different value updates the entity and makes the view model dirty. Setting the same value leaves the dirty state unchanged but still raises `PropertyChanged` with the right property name. Going from null to empty string counts as a change.